Importing an exported automation rule does not reproduce the rule faithfully. A "Send Email" action's String7 setting survives import only when it is false, so a true value is lost. Callback events match a result action only when ResultActionName is lowercase in the export. Recipient providers get called even when the recipient property is null, and receive junk text. Worst, remapping old node ids to new ones in the rule flow text also hits ids inside longer numbers and re-replaces ids already remapped, corrupting the flow. Imports should round-trip correctly.

I am working through the import path in this manager, where an exported rule is rebuilt with new database ids. Four separate defects show up there. Each one quietly damages the imported rule instead of failing loudly, so I want to fix them together.

For "Send Email" actions, the code copies String7 onto ruleActionRequest only when ruleAction.String7 is false. A false value probably matches the request's default anyway, so the copy does nothing useful. A true value, the only one that needs carrying over, is dropped. The comment even records the inverted condition as if it were intended. I am flipping the condition so a true value is copied, and rewriting the comment to match.

Callback event matching compares resultAction.EventName.ToLower() with ruleAction.ResultActionName exactly as it stands. A mixed-case ResultActionName in the export therefore never matches, and no callback event is fetched or created. Lowercasing the other side as well would work, but an ordinal case-insensitive comparison states the intent directly and avoids culture-sensitive lowering. The rest of the loop stays as it is: when several results match, the last one still wins.

In the recipient loop, _data starts as new object(), so the null check before calling the provider can never fail. When the property value is null, the provider gets that placeholder's ToString text and tries to import from it. Starting _data as null lets the existing check do its job, so a null property means the provider is skipped. I have not traced what happens when ColumnName names a property that does not exist on ActionRecipients. That path goes through GetProperty before this check, so it still needs a look, and this fix does not change it.

The rule flow rewrite is the most serious problem. It calls Replace once per entry in ruleDetailsMap, swapping the old id text for the new id. That breaks in two ways. First, old id 17 also matches inside 170 or 317. Second, the replacements chain: if 17 becomes 412 and a later entry's old id is 412, that freshly written 412 gets replaced again. I considered ordering the replacements to avoid collisions, but no ordering fixes both problems. Instead I will build a map from old id string to new id string, then run one regex pass. The pattern is an alternation of the escaped keys, longest first, with lookbehind and lookahead assertions that reject an adjacent digit, and the evaluator looks each match up in the map. Because every match is resolved against the original text, chaining cannot happen. I skip the regex when the map is empty, since an empty alternation would match the empty string everywhere. The lookup ruleflowKeys[item.Key] stays as it is, so a key with no flow node still throws KeyNotFoundException, and the comment keeps saying so. This needs System.Text.RegularExpressions imported.

Tests should cover each fix. A Send Email action with String7 true should import as true. A mixed-case ResultActionName should find its callback event. A null recipient property should mean the provider is never invoked. For the flow, a text containing ids 17 and 170 with only 17 remapped should leave 170 untouched. A swap case, where 17 maps to 412 and 412 maps to 17, should come out exactly exchanged.